The weapon script for the pistol (PistolaCopy) sets several one-off UI values through throwaway local variables. These are changeColor in the fire and stop-fire paths, transpar for the reload button alpha, and responsiveValue and responsiveValue2 for the touch-release zones. Each local is written once and read once, sometimes declared and assigned on separate lines. This makes the code noisier to read than it needs to be. The wanted outcome is simpler code with no change in behaviour. The fire button alpha should still be 1.2 while shooting and 0.3 after. The reload button alpha stays 0.2. The release zones keep their x offsets.

Today the fire path declares changeColor = 1.2f, copies Fire.color, sets its alpha from that local and writes it back. StopFire does the same with a changeColor that is declared on one line and assigned 0.3f on another. The reload button alpha goes through transpar = 0.2f. For the left release area, responsiveValue is set to Screen.width - Screen.width before it goes into Endphase.pixelInset.x. For the right area, responsiveValue2 is set to Screen.width/2 before it goes into EndPhaseR.pixelInset.x. None of these locals is used anywhere else, so they add lines and no meaning.

I plan to write each value straight into the field it sets. I will keep the existing comments, such as the note that alpha above 1 brightens the button and StopFire resets it to 0.3, because they carry the meaning the variable names only hinted at. The other option is to lift these values into named fields or constants. That would give them a shared home, but the fire and stop-fire values are used once each, and the inset math sits beside many similar inline Screen.width and Screen.height expressions. Inlining matches the surrounding style.

The one thing to watch is types. responsiveValue and responsiveValue2 were implicitly typed ints. Writing the same int expressions straight into the float x field widens them the same way the assignment from the local did. Screen.width/2 stays integer division. Screen.width - Screen.width stays zero; I keep the expression as written instead of changing it to 0, so the change stays mechanical. No other code needs to change. A check would confirm the three alpha values and both inset x values still come out the same on a few screen widths, including an odd width.